Several methods in the layer code build a value, store it in a throwaway local variable, and return it on the next line. This adds noise and makes the SQL-expression builders harder to scan. The builders should be tidied up without changing the strings they produce.

GetIntersectGeomExpression builds an ST_Intersects clause from GeometryColumn, the geometry's WKT and SRID, assigns it to s, then returns s. The bounding-box method does the same with a string.Format over an MBRIntersects template, formatting each coordinate with SharpMap.Map.numberFormat_EnUS. Nothing happens between the assignment and the return, so the local only adds a line. I'll return each expression directly. The concatenation, the format template and the invariant number formatting stay exactly as they are, so the SQL text should be identical character for character.

The same pattern appears elsewhere and gets the same cleanup: CreateDataSource in the CAD layer and IsLayer in the shapefile factory. The cache's delete branch copies node.item into a temporary Node before nulling its Geometry. That copy is redundant too, because it sets Geometry on the same item reference either way. A test should pin the exact strings both expression methods return for a known geometry, SRID and bbox, including decimal formatting.